In the branch that handles DBDataType.YesNoUndefNumericType, the local variable holding the cast YesNoValue is named YYNNUU. The name is cryptic and breaks normal C# local naming, and the inline comment repeats it. Give it a clear, conventional name and keep the behaviour exactly as it is.

When dbDataType is YesNoUndefNumericType, the code casts colValue to YesNoValue and stores it in a local called YYNNUU. If that value is YesNoValue.Undefined, it sets sourceStrValue to dbmsQueryHandler.NullValue. Otherwise it casts the value to int and calls ToString, because in Access the enum's ToString gives an int. The logic is fine. The only problem is the name: it is unclear what YYNNUU is meant to convey, and it reads like a constant rather than a camelCase local.

I'll rename it to yesNoValue, which follows the type name and the usual local style, and update the trailing comment so it still matches. The variable lives only inside this if block, so nothing else needs to change. I'll still check that no other yesNoValue is already in scope in this method, since that would collide. This is a pure rename, so there is nothing new to test. The existing behaviour, Undefined becoming the handler's null value and other values becoming their integer text, should stay exactly as it is.